When a popup-style avatar group gets wider, the avatars that overflowed earlier should return to the inline row, and the overflow count should drop back to zero. Overflow only has to reflect the space available right now, so resizing larger should undo earlier overflow.

The test builds a group with eight avatars and the popup overflow kind at a narrow width. It then checks that three avatars overflow, that the overflow button reads "3 more" and that the items panel holds five children. Nothing checks the opposite direction. Avatars that move into the overflow panel probably stay there even after the control has room, because the layout logic seems to move items out but not back in. That logic is in the control's source and needs a look before I rely on it. I plan to recompute the overflow from scratch on each arrange, not just when the width shrinks, so growing the control gets handled too.

In the test I set popup.Width to 400 on the same instance and call Settle. Then I assert that OverflowedItemCount is 0 and that ItemsPanelRoot holds all 8 children again. Reusing the instance matters because the bug only shows up when a control changes size after it has already overflowed. The existing checks that build fresh groups stay unchanged after the new assertions.